In the calendar's week view, choosing another day of the week that is already selected un-highlights the whole week. The selected week should stay painted as active, because the user loses sight of which week is selected.

In week selection mode, the loop walks the seven days from `GetFirstDayOfWeek(selectedDay.Date)`. For each index it first paints the new week's day active. Then, when `otherDay` is not the default `DateTime`, it paints `activeDay.AddDays(i)` normal. `activeDay` is probably the first day of the previously active week. When the new day falls in that same week, both dates are identical, so each day ends up normal. Reordering the two calls fixes this: clear the old day first, then mark the new one. The last write for a shared date is then "active", while days of a different week are still cleared as before. I prefer this to special-casing "same week", because it needs no extra comparison and also covers any partial overlap. The comment describing the order needs updating to match.

A test should switch to week view and select a Monday, then the Wednesday of that week. It should then assert that every entry in `ActiveDates` still has the `activeDayAppearance` appearance.